The local names in this module's list forms are confusing. In the two methods that submit and withdraw the selected rows through P_LYFSH and P_LYFSH_Un, the ID dataset, table and new row are called dsme, dtme and datais, which say nothing about what they hold. Sibling forms have the same problem: a grid-column loop variable named like a data row, toolbar variables named after one button but reused for every button, and a customer-name handler named after the creator. Readers are misled. Names should match what they refer to, with no change in behaviour.

Both methods return early when SList is null or empty. Otherwise they build a DataSet with one DataTable holding an int column "ID" and name that table "Table1". For each selected row whose ID is not already in the table, they add a row carrying that ID. Then they pass the dataset's GetXml() output, along with UserInfo.UserCode and UserInfo.UserName, to P_LYFSH or P_LYFSH_Un through string.Format. P_LYFSH also receives drpar["c_Code"]. The logic is fine. The problem is only the names dsme, dtme and datais, which are unclear and make these two near-identical blocks harder to read.

I'll use the plain conventional names ds, dt and drNew. They match the dr1 loop variable and the usual ADO.NET shorthand. I considered pulling the shared ID-dataset construction into a helper, since the two methods repeat it almost word for word. That would change structure, though, and this work is meant to be a pure rename, so I'll keep both blocks as they are. Everything else stays the same: the Select-based duplicate check, the ToString assignment into the int column, the procedure names and the argument order.

The same cleanup goes into the sibling forms. In the column-setup loop, the DataGridViewColumn variable becomes col instead of dr. In the InitButton methods, the toolbar variables btnRef and btnShowDoc become btn, since each is reassigned for every button. In the list form, the handler wired to txtCusName becomes txtCusName_u_InputFinsh, because its current name refers to the creator field. It only calls DataLoad, so renaming it and its subscription together changes nothing at runtime.

A test should pin down that the XML sent to each procedure is byte-for-byte unchanged. C# variable names never reach GetXml. The table name is set explicitly to "Table1", the column is "ID", and the DataSet keeps its default name. Useful cases are a selection with duplicate IDs, which should still produce one row per distinct ID, and an empty or null selection, which should still issue no call. A build that compiles cleanly confirms no reference to an old name remains.